The AFIP Garantías login flow fails after the system-selection page. The follow-up request either fails before it is sent or is rejected, and the captcha submission is refused whenever the ViewState holds characters such as '+', '/' or '='. The cookie dump in the logs also writes every cookie's full value, so session data ends up in log files. I want the system-selection step to carry the parsed page into the next request with the token and sign sent correctly. I want the captcha post to keep the ViewState intact. The cookie log should stay useful without recording cookie values.

When the selection page is parsed, `ParseHtmlAfipResp.parseSelectSystem` stores its result only in the local `ss`. The next step builds its post body from the field `_selectSystem`, and nothing shown assigns that field. The comment there says a missing `_selectSystem` throws to the caller instead of returning false. The body also has the values crossed: `token=` gets `hiddenSign.Value` and `sign=` gets `hiddenToken.Value`. So even with the field set, the server would get the wrong values. I'll assign `_selectSystem = ss` right after parsing and before the null check, and swap the two values so each parameter gets its matching field. Putting the assignment before the null check means a failed parse also clears the field, so an old selection from an earlier run can't be reused. I could pass `ss` directly into the next method, but the field is already the contract that method reads, and changing its signature would reach callers I haven't checked.

In `sendCaptchaResolucion` the ViewState goes into a form-encoded body as raw text. ViewState is base64, so a '+' is decoded as a space and '=' or '/' can break the field. I'll wrap only the value in `HttpUtility.UrlEncode`, the same way the token and sign are encoded. The field name and the captcha answer stay as they are, and the comment will say the answer is still not encoded and must stay plain ASCII with no '&' or '='. Encoding the answer too would change what the server compares against, so I'm leaving it alone.

The cookie dump prints `cookie.Value` and then `cookie.ToString()`, which includes the value again. I'll replace the value with "***" in the first line and print the name followed by "=***" instead of `ToString()`. Domain, path, port and version stay, so the dump is still useful for debugging.

Tests should check that after a successful parse the next post body has `token=` followed by the encoded token and `sign=` followed by the encoded sign. They should check that a parse returning null leaves `_selectSystem` null, and that a ViewState containing '+', '/' and '=' comes out percent-encoded. Logged cookie output should never contain the cookie's value.